The test suite for the Q-SYS core control class covers some jobs already, such as component control feedback. It has nothing yet for three behaviours. The first is that the logon reply decides whether the core reports itself initialized. The second is that a custom string goes out only when it is valid JSON. The third is that error replies are counted by distinct message. Tests for all three are wanted, so that a regression in logon handling, in filtering malformed custom strings, or in error reporting fails the build.

The core class exposes User and Pin, an initialization event, a custom-string entry point QSYSCustomString, and an error event. The existing tests drive them through a LoopbackPeer and a HostCore harness with blocking collections such as Connection, Init and Errors. The peer helper gains NextParams, which returns a message's params as compact JSON. With it I can compare the Logon params as an exact string, {"User":"admin","Password":"123"}, with the Pin sent as a quoted string.

For logon I build the host myself rather than using Initialized, because credentials must be set before engine status arrives. After an "Active" status the peer should see Logon. A reply with id 100 and result true should raise Init with 1. A later result false should raise Init with 0. I assert both directions so the reply value, not just its arrival, is what counts.

For the custom string I send a truncated JSON object first and then a valid one with id 8. Next("Custom") skips only messages with other methods, so if the truncated string went out and the library sent it anyway, the peer would probably fail to parse it or see the wrong id. Asserting id 8 pins the filtering.

For errors I send three null-separated replies in one frame: message A twice, then message B. The expected Errors values are 1 and then 2, followed by no third event within 500 ms. That pins that a repeated message is not counted again and that the count rises per distinct message.